The test helper that answers pop-ups only copes with plain message boxes. It looks for the button among a form's top-level controls, so a dialog whose OK button sits inside a panel is never clicked. The test has no way to make a choice in the dialog first, and tests have no easy way to reach nested controls. We need tests of the first-start database folder prompt and of the folders control to drive these windows.

Right now Answer runs a timer that walks Application.OpenForms. For each form it checks only form.Controls, one level deep, for a Button whose text without "&" matches, and it requires only form.Visible. A folder prompt or any dialog with nested layout puts its buttons inside containers, so the helper never finds them and the action blocks. It also clicks at once, so a test cannot pick a node in the prompt's tree before pressing OK. The check also does not require the form to be modal, so an ordinary visible test host form that happens to contain a matching button could be clicked by mistake. I'll add a recursive Find<T> that takes a predicate, plus an overload that matches by Name, and make both public. The new tests will use it to reach tvFolders and lvFiles inside ucFolders, and to get the TreeView inside the folder prompt.

Answer gets an optional Action<Form> prepare that runs on the form just before the click. Because it is optional, existing callers stay unchanged. I'll also require form.Modal. Captions are still collected the same way. A test should show that first start, with an empty DBPath, answers the folder prompt after selecting "Personal" and creates the database there. A second start should return an empty caption string, meaning it opens without asking.